The per-generation branches that pick the second letter hint in pistaLetra2 use one-letter locals: n for the creature's name, r for the random generator, z for the chosen index. The same kind of opaque naming runs through the sibling game scripts. Anyone reading or changing the hint logic has to work out what each letter means, and the comments above the first branch already refer to n.Length. I want these locals to have descriptive Spanish names, in line with the rest of the code, so the hint code reads on its own. Game behaviour must not change.

Each branch from Generacion 1 to 7 does the same thing. It looks up the active creature's image for that generation (pokemonActivo1Gen through pokemonActivo7Gen) and gets the name with EN.en.dameNombre(..., '_'). It then builds a new System.Random and draws an index from 0 up to the name length minus one. It redraws while the index equals damePistaLetra1(), and returns the index. If no generation matches, it returns 0. The logic is fine to read. The names are what make it hard: n, r and z tell a reader nothing, and the comment block on the first branch has to say "the first draw can land on any index of the name" because the code does not.

The locals will become nombre, random and indice. These fit the Spanish vocabulary already used in the project, such as nombrePokemon, imagenes and pistaLetra. Since each branch declares its own locals in its own block, the same three names can be reused in all seven branches with no clash. The related scripts get the same treatment. In Acierta_3gen, tempNC becomes aleatorio, i1 becomes longitud, parar becomes salto and bandera becomes encontrado. In acierta_6gen, fff becomes imagen, findex becomes pistaLetra, and the misnamed columnasActual becomes filasActual, since it counts rows. In acierta_7gen, go becomes hueco and ii/ij become resto/vueltas. In acierta_6gen, r is a field reused as a loop bound. There I will make longitud a fresh local, and I need to check whether anything else in that class still reads r before I drop that use.

I am deliberately not folding the seven branches into one helper that takes the generation's active index, even though the repetition invites it. That would change the structure and control flow. I want this to be a rename that can be checked by reading alone, with every branch keeping exactly its current statements. A refactor can follow on its own.

The comments have to follow the rename. The note on the first branch that mentions n.Length must say nombre.Length, or it will point at a name that no longer exists. The other comments on that branch describe behaviour rather than names, and they stay accurate. Those comments also point out two real problems: a new System.Random on every call can repeat a sequence, and a one-letter name whose earlier hint is 0 loops forever. This rename does not fix either, and both should be tracked as separate fixes rather than left alone.

The edge cases to watch are purely mechanical. I must not miss an occurrence, such as a z left in a while condition, which would fail to compile. I must not rename something that is read outside its block. In pistaLetra2 all three names are block-local, so the compiler will catch any slip. The same applies to the loop bodies in the sibling scripts, where hueco, aleatorio and encontrado are local too.

For testing, the behaviour should be identical before and after. For each generation, with a known active creature whose name is longer than one letter, the returned index should fall within 0 to the name length minus one and never equal damePistaLetra1(). With Generacion outside 1 to 7, the method should return 0. On the board side, the holes for a 10-letter name should still be laid out as 8 in the first row and 2 in the second, libres should still start at the name length, and a correctly filled board should still match case-insensitively.